Two script classes and one scene object have misspelled names. The notice-board behaviour is called BnagTinScript instead of BangTinScript. The decoration edit panel is called BaadTrangTriScript, and its GameObject is named "BaadTrangTri", while every other board uses the "Board…" prefix. These typos make the code harder to search and read. Please fix the spellings everywhere, including the hierarchy path that UI tests use to tap the panel's Rotate and Remove buttons.

The scene-building code adds the misspelled component to the "BangTin" sprite. The GameObject itself is already spelled correctly; only the class name BnagTinScript is wrong. The decoration panel is created with Obj("BaadTrangTri"), given BaadTrangTriScript, and gets "Rotate" and "Remove" child sprites. Those children carry RotationScript and RemoveScript, which call through the static BaadTrangTriScript.mBoard. The panel's siblings use names like BoardAnimalScript and BoardTHScript, so "Baad" is just a typo. I'll rename the classes and their files to BangTinScript and BoardTrangTriScript, rename the GameObject to "BoardTrangTri", and rename the local variable to boardTT to match MainCameraScript.isBoardTT. Adding aliases or keeping the old names alongside would only keep the confusion alive.

The renames reach beyond this file. RemoveScript, RotationScript, CloseShopScript and ItemTrangTriScript all use mBoard through the class name, so each of those references has to change too. Because the GameObject name changes, any path lookup has to change as well. The decoration test taps "BaadTrangTri/Rotate" and "BaadTrangTri/Remove", and those should become "BoardTrangTri/…". The code should probably also be searched for other string lookups of the old name. The test can stay as it is apart from the path. It should still check that rotating flips localScale.x, that removing refunds coins and takes the decoration out of TrangTriScript.ListMay, and that the state survives a restart.